In this channel view holder the on-air badge shows whenever the current time falls inside the program's start and end times. This cell should never show the badge, just as it never shows the schedule icon. It should stay hidden whatever the program data says.

Right now the view holder subscribes to `program.Program` and sets `onAirStatus` to visible when `StartTime <= DateTime.Now` and `DateTime.Now < EndTime`, and to gone otherwise. That subscription is added to `DisposeBag`. The schedule icon, by contrast, is set to `ViewStates.Gone` without any check. The badge should behave the same way here. I could keep the subscription and force gone inside it, but that keeps a useless observer alive for every bind. It also leaves the badge in whatever state a recycled view had until the first emission. Setting `onAirStatus.Visibility = ViewStates.Gone` directly, inside the existing null check, is simpler and takes effect at once.

I'll also update the comment above the schedule icon block, since it still says the badge shows while the program runs. Other cells that really do need the on-air badge probably live elsewhere and are untouched. A test should bind a program whose time range includes now and assert the badge stays gone. It should also rebind a recycled holder and check the same.